When a line effect in the shuffle code collects the cells it covers, every centre-row cell beyond the starting cell is collected twice. The vertical version seems to do the same with centre-column cells. Downstream this can apply the effect, or the score for it, twice to the same cell. Each covered cell should appear exactly once in the result, in both horizontal and vertical directions.

Inside the `while (num <= lineLength)` loop, the code first adds the centre-row cells at the current offset, for example `grid[cellPos.currentSectorLocalCol - num, cellPos.currentSectorLocalRow]`. It then runs a band loop over rows `num2..num3`, clamped to the grid height around `currentSectorLocalRow ± lineRadius`, for column `currentSectorLocalCol + num`. That range always contains the centre row itself, so the centre-row cell gets added a second time. The existing comment already says so. The vertical branch mirrors this: its band loop over columns around `currentSectorLocalCol` revisits the centre column.

I could deduplicate the result with a contains check or a set. I could also drop the explicit centre-row additions. Skipping `i == currentSectorLocalRow` in the horizontal band loop, and `i == currentSectorLocalCol` in the vertical one, is the smallest fix and leaves the order of insertion untouched. Clamping still works, because the skip is only an index comparison. With `lineRadius` 0 the band loop now adds nothing, which is fine because the centre cells are already covered. I'll update the comment to match. Tests should assert there are no duplicate cells for both orientations, at grid edges and with radius zero, and check that the count equals the number of unique covered cells.